Condition-gated UI elements never count as satisfied, because the condition check always reports false, so anything gated on wins or battles stays locked forever. The check should compare each condition's current value against its target. With the OR option, one met condition should be enough. Otherwise every condition must be met.

Right now the IsCondition getter on ConditionUiElement returns false unconditionally, so currentConditions and useOr are ignored. I'll make it loop over currentConditions and treat a condition as met when its current value is at least TargetValue. With useOr, the first met condition returns true. Without it, the first unmet condition returns false. If the loop finishes, the result is !useOr. That means an empty list yields true for AND and false for OR, the usual vacuous-truth behaviour, and I'm fine with it.

I'll map the type string to a value in a small static helper. WinsCount reads StatisticsManager.Instance.CompletedLevelsCount and BattlesCount reads BattlesCount. An unknown type returns int.MaxValue, so a stray key counts as met instead of blocking forever. The Enum attribute on ConditionInfo.Type needs to point at ConditionUiTypes instead of Condition, so inspector values match the helper's keys. Existing serialized strings probably need checking. Tests should cover an AND list with one condition short, an OR list with a single hit, and the empty-list results.